When a queued asset write finishes, the "all writes done" notification fires only if nothing else is queued. If the remaining queued items turn out to need no writing, for example because they were stored another way meanwhile, the notification never fires. Listeners waiting for the batch then wait forever. It should fire once per drained batch.

Right now, when the current write completes, I update the local MD5, reset curWritePath and check HasWaitWrite(). If anything is still queued I skip the notification and call SaveNext() afterwards. HasWaitWrite() only says the queue is non-empty, not that any item still needs writing. SaveNext() probably skips and drops items whose MD5 is already current. In that case it starts nothing, curWritePath stays null, and no later completion comes to fire allDone. I could make HasWaitWrite() smarter, but that would repeat SaveNext's skip logic. Instead I call SaveNext() first and treat "curWritePath is still null" as the drained signal, because SaveNext sets it whenever it really starts a write.

The outer SaveNext() call then has to move into an else branch, so the completion path doesn't call it twice. A test should queue two finished requests and let the first write start. It should then mark the second as already up to date and check that allDone fires exactly once with the queue empty.